In the built scene, some special weapons do not play as intended. The BumpBomb's explosions should land on the surface all around the planet, but they do not spread that way. The DigBoomMissile should dig only a short way before it bursts into mini bombs, and its depth is not set as its own value. The menu's scrolled pages are also not aligned with their tabs. The weapon tests and the menu tests need all three to behave correctly.

The Scene builder creates each missile prefab through Missile<T>(name, delay, price, curve) and then sets its fields. BumpBomb is built with ECurveType.LINEAR. It probably flies straight at the centre, so its bounces stay close to one line. The weapon test expects six surface holes with a spread above 1.5 from that line. FireworkMissile and FragBomb already use CURVE, so I give BumpBomb CURVE as well and leave m_ExplosionIteration at 5. DigBoomMissile sets m_MiniBomb but never sets m_HoleCount, so it uses whatever default the class has. DigMissile sets 10 explicitly. Setting digBoom.m_HoleCount to 2 makes the short dig a stated part of the scene and does not depend on that default. I still need to check how DigBoomMissile uses the count before it releases its ten minis, because the test expects at least four holes by the time the missile is gone.

The scroll Content is created through Go with no position, so it sits at the ScrollView's origin. The pages lie side by side inside it, and the start position probably has to be offset so the first page lines up with the scroll logic. I pass Vector2(5, 0) to Go, which Go already accepts for Headers. I should confirm how ScrollRectManager and MenuManager read the content position. The tests should pin down the BumpBomb hole count, spread and payment, the DigBoom mini count, and which menu page is visible at start.